The toys a pet rides are built by two separate sets of helpers. The J23–J31 toys use one helper, and the J32–J40 toys (seesaw, skateboard, slide, swing, trampoline, treadmill, tunnel, xylophone, drums) use a private copy with slightly different layout and naming. Because the copies have drifted apart, a fix made in one is easily missed in the other. I want one shared way to build a ridden toy that covers both kinds. The J32–J40 toys should end up with the same snap, drop collider, tap collider, trigger and ride time as today.

This file builds J32–J40 through its own MoreToy. It creates the script and a BoxCollider2D for taps, sized to the toy and offset up by half its height. It then sets toy_type, timeInToy, jumpHeight 1.5 and smoothTime 0.1, and adds three children. The snap sits at a fixed (0, 0.8, -0.5). The drop collider comes from MoreToyDrop and carries Collideable, HoverFeedback and ScaleByZ, raised half the height and pulled to -0.1. The 3D trigger comes from MoreToyTrigger with a kinematic Rigidbody and CollisionDetector at (0, 0.5, -1.5). The file also has its own MoreToyAnimator and MoreToyEvent. Meanwhile the J23–J31 file has RiddenToy. It puts the trigger on the root under the toy and a "Body" child as the drop collider. Its snap child is called just "Snap", and it takes the snap position as a parameter. These are two builders for one concept, and they already disagree on layout and child names.

My plan is to make RiddenToy the single builder and give it a boolean that chooses between the two layouts. The standing layout (J32–J40) has its pivot at the foot, a drop collider above it, a tap collider of its own and the trigger in front. The other layout keeps the drop centred and the trigger underneath. The drop, trigger, animator and event helpers move next to RiddenToy as ToyDrop, ToyTrigger, ToyAnimator and ToyEvent, so the seesaw seats can keep building their per-seat drops and triggers by hand. Keeping two builders and only renaming them would leave the drift in place. Folding the standing extras into each caller would repeat the tap collider setup seven times.

RiddenToy takes the snap position directly, so each toy passes its real snap instead of overwriting the default afterwards. The skateboard passes the old default. The trampoline, treadmill, tunnel and instruments pass the values they used to set by hand. The slide and swing need care because they reparent the snap with SetParent(..., false), which keeps the local position. The slide can pass zero and drop its reset after the reparent. The swing passes (0, -2.5, 0), which becomes correct relative to the seat once it is reparented. Every standing toy is placed at Vector3.zero on its item, as MoreToy effectively did.

RiddenToy does not take timeInToy. The swing, the tunnel and both instruments used 6, so they set it explicitly after creation. The seesaw has no single toy, and the skateboard, slide, trampoline and treadmill used 5. For those I am probably relying on the field's default being 5, and I still need to check that in ToyBase. If the default is different, these toys must set it too. In the treadmill, I move toyCollider and clickLimit up next to the creation call. GetComponentInChildren<BoxCollider> finds the trigger child whenever it runs, so the order does not change the result. With Type no longer used in this file, the System import goes.

On the other side, the J23–J31 toys change as well. Their children are renamed with the toy name as a prefix, and their trigger becomes a child instead of a root collider. I need to look at whether anything finds those children by their old names, such as "Snap" or "Body", or reads the BoxCollider from the root.

A test should build the scene and check each standing toy. It should have a tap BoxCollider2D with the old size and offset, plus children named name+"Snap", name+"Drop" and name+"Trigger". The snap's local position must match what the toy used before, including the slide and swing after reparenting. timeInToy should be 6 for the swing, tunnel, xylophone and drums, and 5 for the rest. For J23–J31, the test should check that the drop is centred and the trigger lies below the toy.